The settings helper can read and write single values in the program's XML configuration files, but callers have no way to work with whole nodes. They cannot pull out a section's XML, graft a block of XML under a section, or delete a setting or a section. On the batch-database side, callers cannot check whether a service id exists, get a free id for a new database, or remove a database by id. Screens that need these would each have to open and edit the files themselves. The helper should offer these operations, with the same tolerant failure behaviour as its existing methods.

The existing methods of this class each open the file in a fresh XmlDocument with XmlResolver set to null. They refuse an empty or missing path up front. Per the isXMLValid doc, they treat any exception as a plain false result. From that and from callers, I take it BatchSaveSettings writes one value under /mebatch_db. Nothing here hands back a subtree, inserts markup, deletes nodes, or reasons about service ids.

The need is plain. Integration and batch screens want to copy a section between files and to drop stale entries. Adding a batch database needs an id that collides with nothing. I don't want each form loading XmlDocument and writing its own XPath, so these go in the helper and keep its conventions. Each new method has the same guards, the same null resolver, and returns false (or -1 for the id) instead of throwing. The one deliberate difference is AppendNode, which logs through ObjG.LogError. A malformed fragment is a caller bug worth seeing, not a missing file.

Reading returns OuterXml through an out parameter. It returns an empty string and false when the file, the parent or the child is missing, so callers can test the bool and still use the string. An empty node name selects /appsettings/parent itself. Appending takes a full XPath rather than an appsettings-relative one, since the target may be in either file. It parses the markup into a document fragment, so several sibling elements can go in at once. An empty or null fragment returns false without saving, and the file stays untouched.

For deletes, one private remover does SelectNodes and detaches every match. It saves only when something was removed, so "nothing matched" reads as false, and a no-op doesn't rewrite the file. The plain config delete, the advanced delete and the batch database delete all route through it. The advanced form lets a caller pass either "settings/x" or "parent/settings/x". It prefixes the parent only when the path doesn't already start with it. For the batch delete I strip single quotes from the id before building the attribute predicate, so the XPath stays well-formed.

The id allocator starts from config/id, which stays 0 if that node is missing or unparsable. It then walks every service/@id and moves past any id equal to or above the current candidate. This matters because config/id may lag behind services added by hand or by older code, and trusting it alone would hand out duplicates. A missing file or a load failure gives -1. With bPeek false, it stores id + 1 through BatchSaveSettings after the read. I reuse that writer rather than editing the document I already hold, so the save path stays in one place. Its result isn't checked, so a failed write means the next call may return the same id. That's acceptable for now, but worth a look.

Tests should pin down several things. ReturnNode should give the parent when no node is named, and "" with false when the node is missing. AppendNode should insert multi-element fragments, and an empty fragment should change nothing. The deletes should remove every match and return false when nothing matches. The advanced delete should act the same whether or not the parent prefix is supplied. For the allocator, check a config/id below the highest service id, a missing config/id, non-numeric service ids being ignored, peek leaving the file unchanged, and a non-peek call storing the returned id plus one. BatchIdExists should be checked against present and absent ids.